The zoom code in the discovery settings view stores its working value in a local named `num` in both `ApplyZoom` and `ZoomUsingMouseWheel`. That name says nothing about what the value is, so these methods are harder to read and review. The local should be renamed to describe the zoom factor, and behaviour must not change.

`ApplyZoom` reads `Zoom` into `num` and builds a `ScaleTransform` with that value on both axes. `ZoomUsingMouseWheel` copies `Zoom` into `num` and changes it by 0.1 depending on the sign of `e.Delta`. It then clamps the value between 0.1 and 8 and compares it with `Zoom`, assigning `Zoom` only when the value differs. `e.Handled` is set in both branches. Nothing here is broken. The only problem is the meaningless name, which makes the clamp and the comparison harder to follow.

I'll rename the local to `zoom` in both methods. It is lowercase, so it does not clash with the `Zoom` property, because C# is case-sensitive. Renaming it to something like `newZoom` in the wheel handler is also reasonable, but using the same short name in both methods keeps them consistent. The steps, bounds, comparison and handled logic stay exactly as they are. Because the variable is local, no other code depends on it and nothing else needs to change. Existing zoom tests, if there are any, should still pass without edits. That covers the increment, the clamping at 0.1 and 8, and `e.Handled` being true whether or not `Zoom` changes.